When several transactions point to the same invoice, the billing report's invoice list from ManageTrasaction includes that invoice more than once. Each invoice should appear only once, so billing output does not double-count or repeat invoices.

ManageTrasaction walks the transactions and adds each linked invoice to allTransactions. It skips invoices whose ids are already in invoiceIds. It does not check for an invoice already picked up through an earlier transaction, so two transactions on one invoice add it twice. The doc comment even describes this as the current behaviour. Anything downstream that sums or lists these invoices then repeats them.

The simplest fix is to deduplicate the result by invoice Id at the return. Grouping on Id and taking the first of each group keeps the first occurrence, and the order of first appearance probably stays as it is. A Distinct() call would depend on how InvoiceBase defines equality, which I'd have to check, so keying on Id is more explicit. I'll also update the summary comment. A test should give two transactions that reference the same invoice id and assert that one invoice comes back. It should also confirm that ids in invoiceIds are still excluded.